The shared painting helper class has an unclear name, `Paint2`, that gives no hint of what it holds. Every control draws through it: the gradient buttons, the capsule badge, the progress bar, the disk usage breakdown and the hardware panel. Some local names are just as vague. A capsule rectangle is called `circle`, the usage layout uses `mFrame`, `wFrame`, `slW` and `slide`, and the hardware buttons are `b1` to `b3` and `bS`. Please give these descriptive names so the drawing and layout code reads clearly. Rendering and behaviour must stay exactly as they are.

In this file, the gradient button picks its colours from `SolidBack` or from `Brand.Purple`/`Brand.Cyan`. It shifts them by 0.06 or 0.12 for hover and press, then calls `Paint2.FillGradient` with `Radius` and 12f. The capsule control fills a rectangle named `circle` whose radius is half the height. That shape is a pill, not a circle, so the name misleads anyone reading it. The helper class name `Paint2` says nothing about its role as a set of shared rounded-shape and gradient routines. I want to rename it to `PaintKit` and rename `circle` to `pill`. All arguments, thresholds (the `< 4` size guard) and text flags stay the same.

A class rename has to reach every caller, or the build breaks. That covers the usage chart (`FillRound`, `Round`, `FillGradient`, `Shift`), the progress bar, the header tile painter and the hardware panel's health border. Probably other files also reference it, and I still need to search the whole project for `Paint2` before finishing. While touching those files, I also want to fix the worst local names. In the usage rows, `mFrame`/`slW` become `trackLeft`/`trackRight`, `wFrame` becomes `sizeColW`, and `slide` becomes `track`. The arithmetic stays identical: right minus 92 minus 60 minus 12, with a 60 px minimum width. In the hardware bar, `b1`/`b2`/`b3`/`bS` become `btnRedetect`/`btnCopy`/`btnReport`/`btnSensor`. The comment about right-to-left ordering needs updating to match, and the array order must not change.

I am renaming rather than adding aliases or wrapper classes because keeping two names alive would just spread the confusion. Nothing outside the project should depend on these internal helpers, though I'll confirm. A test here is mostly about pinning behaviour. The project must compile with no leftover `Paint2` references. Snapshots of the buttons, pill, progress bar and usage chart should render pixel-identical before and after. The hardware buttons should keep their positions and click handlers.